After an online login, the app now shows a news modal above the hub. While that modal is open, neither the world behind it nor the editor responds to presses. The start popups, such as the input popup, block the world in the same way.

Many legacy tests log in and then click straight into the hub: a door, the challenge tab, the portal, or the editor. Those clicks now land on the news and do nothing, so the tests hang or time out. The tests need to close the news the way a user would before they go on.

In this file, most of the tests that reach the curriculum door follow the same steps. They log in with LegacyScenes.LoginOnline, run the engine loop for five seconds, and send the lines "mouse 489 540", "down" and "up" to press the door. Then they wait for the challenge path scroller to fill. The stadium test does the same with "mouse 579 817" and waits for Competition's zone panel. So each test assumes the first press after login reaches the world.

That assumption no longer holds. The login now raises a news modal, and while it shows, the world behind it takes no press. The mouse press is swallowed and the path cards never get a title. The RunUntil call then burns its full 900-frame budget and the assertion fails. This is a test problem, not a product bug: the modal is intended, and a real user would close it first.

I will put the close in one shared place. I plan to add a constant named CloseNews next to the other path constants in LegacyScenes. It will hold the click line for Cameras/PopupsCamera/NewsModal/CloseButton, and every test will send it through LegacyScenes.Line or Lines. In the door tests I can simply put it at the front of the existing line arrays, so the close runs as the first line and one frame passes before the mouse moves. This keeps each call site to a single token. It also means that if the modal's path ever changes, only one line needs editing. The other option, a hard-coded click string in every test, would spread the path across many files. I would also rather not close the news inside LoginOnline itself. The locked-door test needs to see the news still open after login, to check that a click on the world does nothing while it shows. Closing it automatically would make that check impossible.

The same fix applies outside this file. The editor tests, the gallery-to-editor test, the game-script test, the game-door login helper and the planet portal test all log in and then act at once. Tests that build script text for Lines can join CloseNews with a newline in front of their own commands. Any remaining caller of LoginOnline probably needs the same look, because whatever it does next runs into the modal.

There are a few edge cases. The close must happen after the login has finished, or the modal will not be there to close. In these door tests the five-second run comes before the line array, so that ordering is kept. The stadium test also checks that the hall-of-fame and entry buttons are hidden before the door is pressed. That check runs before the close, and it should not depend on the modal being open. I need to make sure the close button really is clickable on the frame right after the wait, and not still fading in.

The tests should pin down two things. First, with the news closed, each existing flow reaches the same state as before: the "Space makers" card, the path cards, and the stadium's terms label. Second, the blocking itself should be covered. In the locked-door test, a click on Door_stadium while the news shows must leave popupTutorialUnlockedAt hidden. The same must hold while the input popup is open. Only after both are closed should the click show "This place opens at level 3."